The attribute-table screen (field delete and field reorder) calls `Project` straight off `ZenoApp.GetInstance()`. That call no longer resolves now that the application object's members are reached through narrower interfaces. Both places should still save the active project after the field change so the edit persists.

In this file, two places save the project: deleting selected fields and, after `AttributesTable.MoveField` reorders a field, the reorder path. Both call `ZenoApp.GetInstance().Project.Save()`. Across the app, callers now cast the instance to the interface that owns the member. Projects and ReadArchive go through `IProjectManagement`. Project, Map and Editor go through `IZenoMobileApplication`. So I expect `GetInstance()` probably no longer exposes `Project` directly, and these two calls need the same treatment.

I cast to `IZenoMobileApplication`, because that is where the other files get the active `Project`. `IProjectManagement` is used there only for the project list and `ReadArchive`. I'm not adding a local helper or touching the surrounding try/catch, so behaviour stays the same: refresh, then save, and exceptions still go to the existing handler. A test should confirm that a field delete and a field move each still save the active project. The rest of the file should also be checked for other direct `GetInstance()` member uses.